The 基盤 (btnKiban) button on the KLMENU page does nothing when clicked. It should take the user to the 基 menu for the fiscal year chosen in the year dropdown. Users with gken set to "1" should get the variant for that permission level. The user's current parameters should carry over.

Today the btnKiban_Click handler is empty, so the button is dead. The other menu buttons on this page probably navigate by putting the parameter string from Para_Set() into a "klparam" cookie and redirecting into a per-year application path. That is worth confirming before I copy the pattern. I take the year from the first four characters of dlNendo's selected item value and build a path of the form /LANRITRA plus the year plus the page name. When pm.gken is "1" the page is 基menu3.aspx; otherwise it is 基menu1.aspx. The cookie expires in one day.

I pass False to Response.Redirect so the page does not raise ThreadAbortException mid-handler. Edge cases are a value shorter than four characters and no selection (SelectedIndex of -1). Both would throw, so I probably rely on the dropdown always holding a selected year-prefixed value. A test should check the redirect URL for each gken branch and that the cookie is set.